Some local variable names in the instance-definition helper make the code hard to read. In AddInstanceDefinition, the result of the name/document lookup is called `ifefound`. In the attribute lookup, the first matching definition is called `foundid` and the matching attributes are called `foundatt`. None of these says what the value holds. I want these locals renamed so the lookup-then-create-or-overwrite flow and the attribute search read clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup in the project.

AddInstanceDefinition looks up a stored EF_InstanceDefinition by name and document id and keeps it in `ifefound`. When nothing is found, it builds a new definition and adds it to `defs`. When one is found, it calls SetDefinition and clears the flag only if `overwriteGhDef` is set. In every found case it returns the stored object. The attribute lookup further down takes the first definition whose Name matches into `foundid`. It filters that definition's `atts` by ObjectId into `foundatt` and returns the first match or null. The logic is fine. The names are the problem: `ifefound` is cryptic, and `foundid` holds a definition, not an id.

I'll rename `ifefound` to `existing`, `foundid` to `definition`, and `foundatt` to `matchingAtts`. Each name describes the value it holds. I am deliberately not restructuring anything. Collapsing the attribute search into FirstOrDefault, or dropping the redundant null check on a Where result, would be reasonable cleanups. But they would mix behavioural risk into a pure rename, so I'll leave them for another time. The `inst` lookup on `doc.InstanceDefinitions` also stays untouched.

These are locals only, so no callers change. Sibling files get the same treatment in the same pass: generic names like `box_obj` become `rhinoObject`, and dead initialisations and unused locals are removed. No new test is needed beyond the existing behaviour. A check that a second AddInstanceDefinition call with the same name and docId returns the same instance would confirm nothing shifted.